When the local RPC or chat server can't start, for example because its port is already in use, the whole program fails before the game object is created. The game should still launch and play without those servers, with a short console note saying why they didn't start.

Right now, unless "--no-servers" is passed, startup builds a server.RpcServer on Settings.RPC_PORT and a server.ChatServer on Settings.CHAT_PORT and calls Start on each. Nothing guards these calls. An exception from a constructor or from Start (a busy port is the likely case) escapes before the GameObject "G" and its G component exist, so the game never comes up. The flag already shows the game can run without the servers. So I don't want a failure here to be fatal. I'll wrap the four calls in one try and catch Exception. In the catch I'll print the message and say the game runs without the servers, then carry on to create G. I prefer this to asking users to pass the flag by hand, because a port clash isn't something they can predict.

There are partial states to handle. If rpc starts and chat then fails, rpc stays running. If ChatServer's Start throws, chat is non-null but never started. If its constructor throws, chat stays null. Any later code that stops or uses rpc or chat probably needs a look so it copes with these states. A test should hold one of the ports open before launch. It should then check that the message is printed and that G is still created.